When the effects data bundle fails validation during LoadData, the static Assets field has already been replaced by the bad bundle, while Data keeps its previous value. A failed load should leave both Assets and Data exactly as they were. That way callers never see a mismatched, half-loaded state.

Right now LoadData fetches "JakEffectsData" through JakAssets.Get and stores it directly into Assets, then calls ValidateAssets. The comment claims validation protects against a half-loaded state, but that only holds for Data. If ValidateAssets throws, Assets already points at the rejected bundle. Data still holds the snapshot built from whatever was loaded before, which may be null on a first load. Anything reading Assets afterwards sees data that failed validation and does not match Data.

My fix is to load into a local, validate that local, and only then assign Assets and build the Snapshot from it. Validating Assets after assigning it and restoring the old value in a catch would also work, but it is clumsier. The comment needs updating to say both fields are left unchanged. A test should call LoadData with a bundle that ValidateAssets rejects and assert that both Assets and Data keep their prior values, including null on a fresh start. The test fixture for swapping in a bad bundle probably needs checking.